GameNode computes galaxy distances by calling Distance on a GalaxyPosition type in the global namespace. The rest of the code works with the framework's GalaxyPosition. These calls should use the framework type so everything agrees on one position type. Distances and discovery results must not change.

GameNode uses distances in two places. One fills distanceToOtherNodes for every node in galaxy.GameNodes. The other compares a fleet's distance to the node when deciding discovery experience, where vision range plus a node radius of 2 must exceed the distance. Both call global::GalaxyPosition.Distance. Other code, such as IGameEntityWithVision, spelled the type as Cyrotor.Unity.Framework.GalaxyPosition. So the global-namespace reference is probably stale or ambiguous and should go.

Inside GameNode a property is also named GalaxyPosition. Writing just GalaxyPosition.Distance would lean on the compiler resolving the property's name to its type, which is easy to misread. So I qualify the type fully with Cyrotor.Unity.Framework rather than adding a using and relying on that. This only works if GameNode's GalaxyPosition property and fleet.GalaxyPosition are the framework type, which still needs a look. A test should check that a node's distance table and the discovery check give the same results as before, including a fleet sitting exactly at vision plus 2, which must not count.